The game's scripted console cannot simulate the game server going away and coming back partway through a run. Tests need that so a seeded run can show how a game behaves while offline and after the server returns, from one script.

Main creates the GameServer.Server as a local variable, which starts at null and is probably only filled in when no "server" option gives a base URL. The command handler that reads script lines ("quit", "show" and so on) cannot reach that local, so no script line can touch the server. I will make server a static field on Program. Main keeps assigning it as before, and the command switch can then use it. I am not adding a second reference or an event, because one shared field is the simplest way.

The new "server" case calls server.Stop() when the second word is "stop" and server.Start() otherwise. When server is null, which is probably when a remote URL is in use, it does nothing. The test harness also has to change: it sends input up to each "server stop" or "server start", waits for the game to echo that line with a "> " prefix, then stops or starts its own server. A test should check that play goes on across both lines.